The same "add a presentation to the recently-accessed list by its lastaccessdate, nudging clashing dates forward one tick" logic is copied in several places. It should live in one shared place, so the duplicate-date handling for decks imported within one second stays consistent everywhere it is used.

Here, when a presentation node has a lastaccessdate attribute and its presentationPath file does not exist, the code converts the attribute to a DateTime. While latestAccessedPresentations already holds that key, it steps the date one tick forward, then adds the presentation. This keeps decks imported within the same second as separate entries in file order. The same three lines appear three times in another file. Four copies can drift apart, for example if one site loses the tick loop and starts throwing on duplicate keys.

I'll move the logic into a static helper on Common that takes the SortedList, the raw date string and the presentation, and call it from all four sites. The conversion and the ContainsKey/AddTicks loop are unchanged, so behaviour stays the same, including Convert.ToDateTime's handling of the string. A test should add two presentations with identical date strings and check that both are kept, the second key is one tick later, and their order is preserved.